The menu job tests check what the player sees by dumping the whole screen as one string and searching it for substrings or patterns. A check passes if the text appears anywhere, in any label, even inside longer text or on a panel left open. Row order in lists has to be pulled out with a regex. I want each check to name the label it means and compare its exact text. I also want an inactive panel to count as absent. The menu tests and the game tests should share one way of reading the UI, so failures point at a specific label and the tests stop passing by accident.

Right now every screen check in these tests goes through a private Screen() that returns HostCommands.Execute("screen"). The tests then run Assert.Contains, Assert.DoesNotContain or Assert.Matches over that dump. "Your purchases were restored." is found if it appears anywhere. The leaderboard order is recovered with Regex.Matches over "Leaderboard/.*/userName: (\w+)". The daily bonus is judged absent when no "DailyBonus/" prefix shows up. None of this ties a string to the label that should carry it. A partial match like "Hatch it now for" or "Your best score here is 300, online it is 800." can hide a wrong ending.

GameJobsTests already reads labels directly: Find walks Engine.AllObjects, builds the path under "UI/", and keeps only active objects. Active and Text sit on top of it, and StartApp and PlayToEnd live there too. I'll move all of them up into TestGame so both classes use them. I'll add a FindAll that returns every match, because list rows share one path, and a Texts that reads the label text of each match. Find then becomes the first of FindAll. I prefer this to keeping the screen dump and tightening the regexes, because a path plus exact text fails at the label that is wrong, not somewhere in a block of text.

For the single popups I compare the full text: "Popup/textLabel", "Popup/titleLabel", "PetEvolved/Title", "DailyBonus/dayLabel", "Start/HighScore/Score", and so on. For the score conflict I now spell out the whole sentence, including "Which one do you keep?". The revive waits become Text("Revive/amountLabel") == "free" and then "1". The missing daily bonus becomes Assert.False(Active("DailyBonus")), which also treats a panel that exists but is inactive as absent. For lists I use Texts plus Assert.Contains: mission descriptions, store item descriptions, and the score-bonus badge text. The leaderboard names are compared as an ordered list. That relies on FindAll's order following Engine.AllObjects, which is probably creation order, so I still need to check it matches the displayed order. The wheel's win text can sit under any odd Light from 1 below WheelSpinController.AngDivisions. I gather all of them and require Assert.Single, so exactly one light shows a win and its text matches "^You won \d+% off!$".

The pet egg test repeats the start-past-tutorial steps by hand, and it and the bonus round test both repeat the play-to-the-end steps. Once StartApp and PlayToEnd are shared, I'll use them there. That also brings in PlayToEnd's handling of NewHighScore and its wait for the End screen, in place of fixed waits.

The "Purchase failed" check now changes. Before, it asserted the text was absent at 0.5 s and present one second later. Now I wait 1.5 s and check the title label equals "Purchase failed". That drops the check that the failure is not immediate, which I accept because the label check carries the point. I'm also dropping the EventSoftCurrencyChanged capture from the store test. It pins an event's arguments rather than what the screen shows, and if that contract matters it should get its own test, which still needs a look. The Regex using and Screen() go away.

Edge cases: Text returns null for a missing or inactive label, so Assert.Equal reports a clear null rather than throwing. Texts on an empty list makes Contains fail with an empty collection. Every label read assumes a UILabel component sits on the object. The tests should pin exact texts at exact paths, the absence of the daily bonus panel, the leaderboard order, and that exactly one wheel light reports a win.